The local folder search in the FTP client uses parameter and variable names that say nothing about what they hold: `dirExample`, `fileExample`, and a generic `strs` list. This makes the traversal hard to read and review. Please rename them to describe their role, keeping behaviour exactly the same. The names should also line up with the remote search and the pattern matcher, which are getting the same cleanup.

`AddFolderIfMatch` takes a directory path but calls it `dirExample`. It checks the folder name from `Path.GetFileName` against `FolderMatcher`, adds a folder item, pushes the name onto `_folderStack`, recurses into `SearchFolder` and then pops. `AddItemIfMatch` does the same kind of work for files under the name `fileExample`: it checks `FileMatcher`, reads the length through `FileInfo` and adds a file item. `GetCurrentRelativePath` copies the stack into `strs`, reverses it and returns an array. None of these names says what the value is. "Example" wrongly suggests a sample or a pattern, when the value is the real path being visited. I plan to rename them to `folder`, `file` and `path`.

I'm choosing plain renames over restructuring the methods because the request is readability with no change in behaviour. The push/pop pairing around the recursion and the reversal of the stack must stay exactly as they are. The remote search and `FileMatcherPattern` get the same treatment, so `GetCurrentRelativePath` ends up with the same local name in both searchers. These are private parameters and locals, so no callers are affected beyond the method bodies. Existing tests of local search results, both flat and recursive with folder filters and the relative paths produced, should pass unchanged. That pins down that nothing moved.